The blast furnace pulls recipe ore out of any storage hopper attached to it, whatever permissions that hopper has. A player who locks a hopper, or sets it so nothing may be removed, expects the ore inside to stay put. The furnace takes it anyway. It should only take ingredients from hoppers that let items be removed, meaning add-and-remove or remove-only. It should skip the others and keep looking through its remaining hoppers for a usable source. That way, locking a hopper next to a furnace protects its contents, as it does for every other extractor.

In the blast furnace's hopper scan, the code walks mAttachedHoppers by index. Hoppers that fail the first check are dropped from the list with RemoveAt. Every other hopper goes into the else branch, where the loop over mCurrentRecipe.Costs counts and pulls the ore. That else has no condition, so a hopper whose mPermissions is Locked, or only allows adding, is treated exactly like an open one. That is the bug: the furnace ignores the permission the player set.

The fix I want is to gate the else on the hopper's permissions. Only StorageHopper.ePermissions.AddAndRemove and RemoveOnly should let the furnace withdraw ore. I'll make it an else-if instead of adding a separate early continue. The first branch removes stale hoppers, and turning the else into else-if leaves that branch alone while keeping everything in one chain. A locked hopper should not be removed from mAttachedHoppers. It is still attached and still valid, and the player might unlock it later. So a non-matching hopper simply falls through, and the loop carries on to the next index. I'm listing the permitted values explicitly rather than excluding Locked. That also keeps out any add-only mode, and any other permission value that doesn't allow removal stays excluded without a further change.

There is one edge case. If every attached hopper is locked, the furnace should simply never gather a recipe's costs and stay waiting. Nothing should be consumed. I should probably also look at whether other paths in BlastFurnace, or the continuous casting basin it feeds, pull from hoppers in the same way and need the same guard. For now I'm keeping the change to this scan.

The test needs a complete furnace. I'll lay out the 3 by 7 by 3 block of placement blocks, plus the casting basin the furnace needs alongside it, and trigger structure detection. Then I wait until the centre entity reports mbIsCenter. Next I place two hoppers on the +x side at the same height. The one at z - 1 is locked, and it is the one the furnace meets first. Each hopper gets eight iron ore, enough for one bar. I wait until mCurrentRecipe is set, and include mOperatingState in the failure message so a hang shows where the furnace stopped.

Once the recipe starts, the locked hopper should still hold all eight ore and the open one should be empty. The locked hopper comes first in the scan, so that ordering is what the test really checks. Without the fix, the furnace would drain the locked hopper. With the fix, it has to skip that hopper and take from the open one instead.